Tare, clear-tare and zero commands on the balance fail with Error unless a weight reading has just been taken, and even then they are unreliable, because the scale library is only live while GetBalanceInfo holds it. These commands should work whenever they are called on their own, each one bringing the library up as reading does, and they should always release the library afterwards, so that no command leaves the scale connection held open.

Today SetTare, ClearTare and SetZero each check IsInit, which is true only when the shared static scal exists. Nothing in these methods creates it, so they depend on GetBalanceInfo having run first, and they return Error otherwise. Reading follows an init-then-dispose pattern. Once it releases scal, IsInit goes back to false and the next tare or zero fails. Keeping the instance open for good would break that pattern, so I follow it instead. Each of the three methods calls Init() first and Dispos() on every exit path, success or Error, except ClearTare's success path, which disposes through SetZero. I also update the IsInit comment to say it is false again after disposal.

ClearTare needs care. It calls SetZero, which now runs its own Init and always disposes. So ClearTare's success path must not dispose again, and only its failure branch calls Dispos(). I still need to check that Init() called while scal already exists does not create a second instance or leak the first. scal.Tare is now set on an instance that is disposed straight away, so I should also check whether the device keeps the tare across a new init. ClearTare still reports Success even when SetZero refuses at 0.15 or more. Tests should cover three things: tare and zero succeed without a prior GetBalanceInfo, IsInit is false after every call, and SetZero at or above 0.15 returns Error yet still disposes.